The item-loading code that fills the article list and its backing `_Data` table is hard to follow because several locals have cryptic names. These include the query string, the boolean read from `GestionLot`, and the list that tracks article numbers already added. Anyone reading the batch-management branch has to work out what each one means. Sibling loaders in the project are being given clearer, shared names for the same roles. This one should match them, so the logic reads the same everywhere. Behaviour must not change at all: the same rows, the same entries and the same order.

Today the method builds a SQL string in `mqRslt`, joining `tb_Article` to `tb_LotArticle` and keeping only rows with `StockArticle > 0`. It fills a DataSet through an OleDb adapter and walks the rows. For each row, `g` holds `Convert.ToBoolean` of the `GestionLot` text. When `g` is false, the item is added only if its `NumeroArticle` is not yet in `tampon`, and the number is then appended to `tampon`. When `g` is true, the code goes into the batch-management branch. The logic is sound, but `g`, `tampon` and `mqRslt` say nothing about their roles.

The need is readability and consistency, not a fix. The other loaders I am touching in the same pass use `requete` for the query text, `isGestLot` for the batch-management flag and `dejaListes` for the already-listed article numbers. I will use exactly those names here. That way the non-batch dedupe reads identically across classes. Someone comparing this loader with the `tb_prod` one, which already uses `isGestLot`, should see the same shape.

I am deliberately keeping this to pure renames. I will not fold the query into a helper or restructure the dedupe, for example by turning the list into a set or moving the `Add` inside the guard. Any of those would change more than names, and the point is to stay behaviour-identical. The comments about "True"/"False" parsing and about the counter starting at -1 stay as they are. Before renaming, I need to check that none of `requete`, `isGestLot` or `dejaListes` already exists in this method or as a member it could shadow. I also need to catch every use: the `OleDbCommand` construction, the flag assignment, the `if` test, the `Contains` check and the `Add` call.

Since nothing functional moves, a test should pin down that the output is unchanged. Feed in a dataset where a non-batch article appears on several joined rows. The test should confirm that it yields one list entry and one `_Data` row. A batch-managed article should still take the other branch. The list entries and `_Data` contents should match what the method produced before the rename.